The test for buying a fourth process slot calls `ProcessesManager.BuyProcess(1)` directly. It never opens the windows a player goes through, so a broken status-bar button, "need more" window or offer button would go unnoticed. The test should buy the slot the way a player does, tapping through the UI, and still check the new maximum and the coins left.

Today the test resolves `ProcessesManager`, checks a maximum of 3, then calls `BuyProcess(1)` and asserts 4 slots and 80 dublons. I want the purchase to go through the real path. That path is tapping `_processesButton` on the `UIHudStatusBar`, then `_ok` on `NeedMoreProcessesView`, then the second offer's button in `BuyMoreView`. Index 1 matches the argument the direct call used. The offer buttons only exist in the test scene if the host builds them. So the host setup has to create one `BuyMoreButton` per entry in the processes settings' costs. It also needs to give the `_cancel` button in both need-more windows a `Text` label.

I reuse the `Tap` helper from `GameScene` through a static import for the two named fields. The offer buttons sit in an array, so for those I take the `BuyMoreButton` components from the view's children and invoke the second one's `Button` `onClick` myself. After tapping, I assert that the buy window has closed. The existing checks stay as they are: the maximum rises to 4 and 80 dublons remain, which pins that the second offer is bought at its cost.